The xSplitButton control's public drop-down properties carry a misspelling: `_DropDowOpenMenu`, `_DropDowOpenForm` and `_DropDowOpenAction`, where "Down" has lost its "n". Anyone who writes forms, designer code or tests against the control must reproduce the typo, and it makes the API hard to discover. These properties should be spelled `_DropDownOpen…`, and every form, color picker and test that uses them should keep working.

Today xSplitButton and its subclass xSplitButtonColorPicker expose the open-menu, open-form and open-action settings under `_DropDowOpen…` names. The color picker builds its own context menu of colors and assigns it to `_DropDowOpenMenu`. The designer files of several forms set `_DropDowOpenForm = null` and point `_DropDowOpenMenu` at a ContextMenuStrip. The tests reach into `_DropDowOpenMenu.Items` to click entries such as "cmnu_Synchroniser_Google" and "cmnu_Ok_Effacer". The enum type is already called `ENUM_DropDownOpenAction`, so only the property names carry the typo.

I rename the properties outright and do not keep the old names as obsolete aliases. Aliases would let the designer go on emitting either spelling, and this control seems to be consumed only inside this solution. The rename is purely mechanical, but it has to cover every use. That means the property definitions and any backing fields or internal references in xSplitButton, the color picker's assignment, every `*.Designer.cs` that sets these properties, and every test that reads them, including the two uses in this test file. Any miss breaks the build, so the compiler will catch it. Designer-serialized resources or .resx entries under the old names probably deserve a search too. No behaviour changes. The existing tests that click through `_DropDownOpenMenu` items already cover the menus being wired up, so they serve as the check that nothing became disconnected.